When the house resets its buff points, the base extra point value is a bare literal 10 typed inline. That value belongs to the house data. It should be defined once there and read from there. Then the reset stays consistent with any other place that uses the starting value, and it can be tuned in one spot.

After spending one mana, the house reset sets dataHouse.extraPoint to 10 plus GetTotalBuffPoint(), then zeroes tabBuffPoint, secondsBuffPoint and rewardBuffPoint. The 10 is a magic number. The same cleanup is happening across the town screens: cartoon indices become enum casts, wall state becomes eIS_WALL_STATE, and the bank button count becomes dataBank.BANK_MAX_NUM. So the natural fix is to give the house data a named starting-point constant, START_EXTRA_POINT, next to its existing WALL_MAX, and have the reset read it. I'd rather not keep a local constant in the UI class, because the starting value is a data rule, not a display choice.

Behaviour must not change, so the constant should hold 10. Any other spot that seeds extraPoint, such as initial data setup or loading saved data, probably uses the same literal. Those spots still need a look so they share the constant. A test should check that after a reset, extraPoint equals 10 plus the total buff points and that the three buff counters are zero.